The convexity check for polygons gives wrong answers when the only inward-pointing corner is the polygon's first point. Such a shape is reported as convex. The check should look at every corner, so the result no longer depends on which vertex the list starts with.

The loop runs i from 0 to polygon.Count - 2. At each step it forms the edge from polygon[i] to polygon[i + 1], then the following edge. That following edge wraps to polygon[0] only when i equals Count - 2. So the turns examined are at vertices 1 through Count - 1. The turn at vertex 0, between the closing edge from the last point and the edge to polygon[1], is never checked. A polygon whose only reflex corner is at index 0 slips through as convex.

I'll run the loop over all Count vertices and index with modulo Count. Both edges then wrap uniformly, and I can drop the special case for Count - 2. The sign bookkeeping, which seeds sign when i == 0 or sign == 0, stays as it is. Collinear turns still give a zero sign as before.

A test should use a quadrilateral that is concave only at its first vertex and expect false. It should also check that every rotation of the vertex list gives the same answer.